The game host can only start at the boot scene, so the developer grades scene cannot be opened and driven on its own the way the editor plays it. Developers want to launch it directly, by naming it when they start the game, for example DevGrades.

Today the Host constructor resets the engine, builds the assets and registers the scenes and commands. It then always calls EngineHost.LoadFirstScene with BootSceneBuilder.Name and settles. There is no way to start anywhere else. Tests that want the developer scene have to call EngineHost.Reset, GameAssets.Build and RegisterScene by hand, which goes around the host and its commands. I will give the constructor an optional first-scene name that defaults to BootSceneBuilder.Name. Existing callers then keep booting as before, and Program.Main can pass its first argument through.

The registration still runs as it does now, before the load, so the named scene has to be one that registration covers. DevSceneBuilder probably needs its own Register, called from GarageSceneBuilder. That Register would also add the grade-up and grade-down commands. An unknown name is probably left to whatever LoadFirstScene does with it. A test should open DevGrades through the host and check that its grade commands tap the matching buttons.